When the machine comes back online while a user is signed in and a team is selected, the runtime tries to refresh the login token. If that refresh fails, the connectivity-changed handler logs the error and then rethrows it. Because the handler is async void, the rethrown exception has no caller to catch it and goes to the synchronization context, which can take down the whole process. A failed token refresh after reconnecting should be logged and otherwise ignored, so the application keeps running. A test should cover this.

In StudioRuntime, ConnectivityManager_onInternetConnectivityChanged is an async void handler attached to the connectivity manager's onInternetConnectivityChanged event. It does nothing while the user is signed out or no team is selected. Otherwise it does its reconnect work, which probably includes the SignInWithRefreshToken call, inside a try/catch. The catch logs "Failed to process ConnectivityChanged event for: {hasInternet}" and then runs `throw;`. The doc comment already says the event raiser cannot see rethrown exceptions. That is true, but the rethrow still goes somewhere: an exception that leaves an async void method is posted to the SynchronizationContext that was current when the method started. With no context it goes to the thread pool, where it ends the process.

One option is to change the handler's signature or wrap the event in some Task-returning plumbing. The event is a plain EventHandler<bool>, though, and nothing awaits it, so there is nowhere to send a Task. The simplest correct fix is to drop the rethrow and keep the log, since the log is the only place anyone can observe the failure. I will update the summary so it states that a failure is logged and not rethrown because nothing could observe it. The early returns for signed-out or no-team cases stay as they are.

The test has to reach the real code path. That means a StudioRuntime built with an injected IInternetConnectivityManager, a login manager that reports isSignedIn true and whose SignInWithRefreshToken returns a faulted Task, and a selected team. For the login I will use a DispatchProxy over ILoginAPI, so I don't have to write out the whole interface. It answers get_isSignedIn with true, returns Task.FromException for the refresh, and returns null for everything else. For teams, a TeamAPI over DummyTeamPersistence should give exactly one team that I can select. That needs a check: I assume LoadTeams returns a single entry, and Assert.Single will fail loudly if it doesn't.

Observing the exception is the awkward part. I will install a SynchronizationContext whose Post runs the callback inline and records anything it throws, then raise the event while that context is current. The faulted task is already complete, so the continuation that rethrows probably runs synchronously inside the raise. That is fine, because the async void machinery still posts the exception to the captured context. I will restore the previous context in a finally block. Afterwards the recorded exception must be null. Without the fix, the recorded exception would be the InvalidOperationException.

I still need to check that the refresh really happens inside the guarded try block, and that nothing else in the handler touches members the proxy answers with null in a way that would throw before the refresh and give a misleading pass. Because every exception is caught and logged, such a failure would also pass the test. So the test proves that nothing escapes, not that the refresh path was the one taken.